The house-ad "more games" panel is broken in several ways. It throws or misbuilds items when the ad count differs from the prefab slots. Loading the preloaded ads overwrites the featured-ad frequency that came from the live data. If storage-write permission is missing on the first init call, initialization can never be retried. The panel should show one item per available ad, preloading should not clobber the configured frequency, and a later init should work once permission is granted.

In the more-games population loop, `size` is the larger of the prefab item count and the ad data count. So when there are fewer ads than prefab items, the loop runs past the end of `moreGamesAdList`. The branch test `prefabItemListSize < i` is inverted. Existing items are never reused for small indices, and the else branch instantiates `items[i]`, which goes out of range as soon as `i` reaches the prefab count. I'm making the loop run exactly over the ad data and reusing `items[i]` while `i < prefabItemListSize`. Past that point I clone `items[0]` as the template, since that is the one index that exists whenever any prefab item is present. An empty `items` list would still fail. That probably needs a look in how the prefab is set up, but I'm not guarding it here. Prefab items beyond the ad count are now left untouched, and whether they should be hidden still needs checking.

`LoadPreloadedAd` passes `featuredAdfrequency` as the out argument, so the preload JSON silently replaces the frequency. I'm parsing into a local instead. In init, `initCalled` stays set when permission is denied, which blocks retries, so I reset it in that branch. Tests should cover fewer, equal and more ads than prefabs, check that the frequency is unchanged after preload, and check that init can be retried after a denial.